The partner service methods, which list all partners and add a new partner, create a database context and never release it. Every call leaves a connection and its resources open until garbage collection. Each context should be released as soon as the call finishes, whether it succeeds or fails.

Right now the method that fetches partners does `new CsmDatabaseContext()`, materializes `db.Partners.ToList()`, sets `serviceError` to "Success" and returns the list. The method that adds a partner does `db.Partners.Add(newPartner)` and then `db.SaveChanges()`. Neither one disposes the context, so connections stay open until the finalizer runs. The document service is getting the same treatment, and I want this file to match. Wrapping each context in a `using` block disposes it on the normal return and also when an exception sends control to the existing catch. Callers keep getting the same `serviceError` values and return values.

The one thing to watch is lazy loading. `ToList` runs the query while the context is still alive. If any caller then walks navigation properties on the returned `Partner` entities, that access will now hit a disposed context and throw. I probably need to check those callers. Other methods in this file that create contexts also still need a look. A test should confirm that listing and adding still return "Success", and that a database failure still goes to the catch.